Assigning to wrapped remoting properties such as MOwner and MCustomAttribute on RNotifyCustomAttribute fails with an InvalidCastException unless the value is the one specific wrapper class for that property type. Any other wrapper around a real implementation is rejected, even one that exposes a perfectly good underlying object. These setters should accept any wrapper that exposes its underlying implementation, so callers can pass the objects they already hold.

Today each setter, after marshalling to the owning thread through InvokeRequired and Invoke, unwraps the value by casting it to a concrete wrapper class. MOwner and MCustomAttribute cast to RAnimatable and then read Implementation. So a value that is a different wrapper fails the cast, for example one built for a subclass interface or some other proxy that also implements IImplementable. The comment above the MOwner setter states this restriction. The getters build a fresh RAnimatable for any non-null value, so round-tripping works, but handing over anything else does not. What the setter really needs is only the Implementation property, which lives on IImplementable, so I cast to that interface. Keeping a chain of per-class type checks would be brittle and would miss wrappers added later.

The same pattern appears across many remoting wrappers (RCIRCLE, RMtl, RPoint3, RBitArray, RMatrix3 and others), so I apply the same change there. The comments that say only the concrete wrapper is accepted become stale and need rewording. Null stays null. A value that does not implement IImplementable still throws, as it should. A test should assign a non-RAnimatable IImplementable wrapper and check that the underlying object reaches Impl.